Several source files in the BasicEnv application namespace carry long lists of using directives that nothing in the file needs. That noise hides what each file really depends on and makes the real dependencies hard to review. The aim is to trim each file's imports to what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Many of them bring in data-model, sound-annotation, acoustic, voice, upgrade-manager, filter, calculation and Frontend2270 wrapper namespaces. As far as I can tell the code in the file does not reference those namespaces. What it relies on is System, the Utility namespace, the threading and System extension helpers, the StateMachine utilities and BasicEnv.Hardware. Removing the unused directives changes no behaviour. It only makes the file's real dependencies clear. The same cleanup applies to the sibling measurement-machine files in this namespace.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I have to confirm that each remaining reference still binds to the same symbol and not to a same-named type somewhere else. An ambiguity that used to exist could also disappear and leave an identical name resolving differently, so I want to check for that. No dedicated test is needed. A clean build with no new warnings, and existing measurement tests passing unchanged, are what should pin this down.